The generated bindings live under the Wellemex root namespace, but consumers expect them under Vmomi (Vmomi.Option, Vmomi.Vm, Vmomi.Vm.Device). Move every type to the Vmomi root so callers and XML doc cross-references resolve against a single, consistent name.

This file declares its types in Wellemex.Option and imports Wellemex alongside VirtualInfrastructure. Its XML doc comment on the remove-key member points at Wellemex.Option.ArrayUpdateSpec, its Operation_ member and its Operation enum. The rename has to cover all of these together. A namespace change alone would leave those cref targets dangling, which probably yields doc-generation warnings and broken links. A using alias or a forwarding shim would keep two names alive, and the goal is to retire Wellemex completely, so I rename outright.

This is a mechanical but wide rename. Sibling files in Vmomi.Option, Vmomi.Vm and Vmomi.Vm.Device get the same treatment, including fully qualified property types and typeof arguments such as the one in ConfigSpec.NewInstance. That is resolved at compile time, so it must match the new names. A check should confirm that nothing still references Wellemex. The build, with doc warnings treated as errors, should resolve every cref. A test could construct ConfigSpec via NewInstance and assert its type is Vmomi.Vm.ConfigSpec.